The query handler that loads modifiable reports for a taxpayer code treats ApplicationException in its own branch, apart from every other failure. That splits the error reporting into two paths. All failures of the query should be reported through one path, with the condition panel still locked only after success.

In the try block, _controller.Query runs with the result of GetCanModifyReport for the trimmed txtTaxPayerID text and "SB_SBZL". panelCondition is disabled only after that call returns. Right now an ApplicationException is caught on its own and its Message is shown through DefaultShowMessage. Anything else falls to the general catch (Exception exception). ApplicationException derives from Exception, so the general catch would handle it anyway. The special branch only forks the reporting, and the two paths can drift apart. I should still check what the general handler does, because ApplicationException will now go through it and its output may differ from the plain message.

My plan is to delete the ApplicationException catch and keep the single Exception catch. The comment should no longer single out ApplicationException. I won't add any type check inside the general handler, since that would bring the fork back. Lock ordering stays the same: if Query throws, panelCondition stays enabled. A test should throw an ApplicationException from Query and assert that it is reported by the general handler and that the panel stays enabled. It should also assert that a successful query disables the panel.